The parse request dispatcher no longer matches the reshaped parse request interface. The members it reads have been renamed or moved: the tree, the input position, the handler that owns the text and caret, the optional word range, and the go-to kind. The identifier-character check it relies on now lives with the lexer. As a result, the dispatcher does not build. It should build again and keep the same behaviour. Completion, member select, method tip, go-to, quick info and check requests must still reach the right request kinds. Completion must still extend the typed word up to the caret.

Today the dispatcher does two jobs. First, `ExtendCompletionWordToCaret` finds the caret position. If the caret sits on the same line as the request's start position and further right, it reads the text between them and trims leading spaces and tabs. If every remaining character is an identifier character, it moves the completion word's end to the caret. Second, a switch on `request.Reason` builds the matching `SourceParseRequest` subtype and wires `applyResult` to the right slot on `result`. Completion and member select go to `FileInfo`, method tip to `Outline`, go-to to `Symbols`, quick info to `Declaration`, and check to `Completions`. Anything else becomes a plain `Core` request with no result.

All of this is written against member names the request interface no longer has. The document is now exposed as `Handler`, and the location as `Input`. Its anchor is `Input.Caret` rather than `Location.Start`. The optional word range is now `VisibleRange` instead of `CompletionWord`. The file is `Tree`, the go-to mode is `Kind`, and setting the word end is `SetProgress`. Reading caret and text goes through the handler: the caret comes from `EditorView.Coordinates` and the text from `ITextSource.TextInRange`. The identifier predicate moves from `CharClassifier` to `Lexer2`. Other call sites, such as the completion set adapter and the C++ language service's backward identifier walk, switch to `Lexer2.IsIdentifierChar` at the same time. I keep them consistent so no caller still relies on `CharClassifier`.

I am doing a straight mapping, not reworking the flow. The switch structure, the `applyResult` lambdas and the constructor argument order stay as they are. Only the member names feeding them change. The rule that only `MemberSelectAndHighlightBraces` passes false for the final flag stays intact, and so does the guard that extends the word only when `VisibleRange` is null. I could also push the caret-extension logic into the request itself. But that changes ownership, and it would mix a behavioural change into what should be a rename.

The casts need care. The old code cast `Document` to `ITextEditor` to read text. The new code casts `Handler` to `EditorView` for the caret and to `ITextSource` for the text. If some handler implements only one of these, the cast throws. I still need to check which concrete handlers reach this path, probably just the editor view.

The edge cases should behave as before. If the caret is on another line, or at or before the anchor offset, nothing happens. If the span holds only whitespace, trimming leaves an empty string, and `All` returns true, so the end still moves to the caret. That matches the current behaviour and I am not changing it here. The `CodeComplete`, `MethodTip`, `GoTo`, `DataTip`, `Check` and `Core` constructors must accept the new member types in the same positions. Since they change alongside the interface, I'll confirm the parameter order still lines up, especially the trailing `Kind` for go-to.

A test should pin down the extension behaviour. Same line with identifier characters typed after the anchor should move the end to the caret offset. Punctuation in the span should leave it alone. A different line should leave it alone. An existing `VisibleRange` should skip the extension entirely. For dispatch, each reason should produce the expected subtype and write its result into the expected field. The braces case should pass false, and the other completion reasons should pass true.